In the page-drawing routine of the trip printout, one string local is called `strDate`, but it holds every text field copied into the layout: group name, card number, car code, entry and exit codes, tollgate names, vehicle class and usage date. A comment has to warn readers that the name is misleading. Please give it a name that says what it holds, so the comment is no longer needed. Printed output must not change: same fields in the same slots, same group breaks and subtotals. This belongs with the wider cleanup of unclear local names in the project.

`PrintOutOnePageDraw` declares two scratch strings, `strDate` and `strWork`, both starting as null. For type 1 (card-read) data, `strDate` first takes the group name from `dt.Rows[0]["グループ名"]`. It is compared with `_clsPrintOutInfo._strPrnOutKeyGroupName` to detect a group break, and on a break it becomes the new key. After that, the same variable is reused to fill the upper line's five rectangles in `_dicMojiData[0]`: card number, CAR_CODE, JID_IN, ITC_IN and ITC_OUT. It then fills most of the lower line's seven rectangles in `_dicMojiData[1]`: usage date, pass time, vehicle class, JID_IN_NAME and the entry and exit tollgates. Only one of those values is a date.

The cause is just a poor name. The comment above the declaration admits that `strDate` holds whatever string field is being copied. When a comment exists only to excuse a name, the better fix is to rename the variable and delete the comment. I am choosing `strData` because it describes the role (the current field's text) and stays close to the old spelling, so anyone who knows the code will still find it.

The code suggests other options. I could drop the local completely and assign each `ToString()` result straight to `.strMoji`. I could also give each field its own local. Both would touch the structure of a long, order-sensitive block, where the rectangle order in `_dicMojiData` must match the field order exactly. A plain rename keeps every statement in place and keeps the review trivial. I am leaving `strWork` as it is. It holds 通行料金 on purpose so the fee can also be added to the group subtotal, and the comments already explain that.

Edge cases are few, because this is a rename inside one method. I need to confirm that no other local or field called `strData` is already in scope in `PrintOutOnePageDraw`. A clash with a local would stop the build. A clash with a field would be worse, because the local would silently shadow it. Every read and write must move together, including the group-name comparison and the assignment to `_strPrnOutKeyGroupName`. If one occurrence is missed, the build fails and points to it. A stale name cannot linger unnoticed. The null initial value and the type 0 / type 1 branching stay exactly as they are.

Nothing else in this file has to change. The explanatory comments on the upper and lower lines, the 20-record and 40-line limits, and the subtotal slot logic still read correctly with the new name. The same cleanup probably applies to other vague locals elsewhere, such as loop variables or temporary dialog and buffer names. In the command-parsing code I would expect `strDate` to be right where it really builds a date string. I will handle those places on their own terms rather than search-and-replace across the project.

A test should show that the printout is unchanged. For type 1 data spanning two groups, the subtotal must still print at the group change. It must still use a record slot, and the key group name must update. For type 0 data, the card number must still come from `_strPrnOutCardNumber` and not from the row. Every rectangle in both lines should receive the same field it did before. Comparing rendered page text before and after the rename is probably the simplest check.